Scaling a form's controls up or down gives the wrong font sizes. Instead of the scaled size, each font is rounded to a whole number and then shrunk by one more point, so text drifts smaller on every resize. Shrinking also narrows controls anchored on both sides, while growing leaves them alone. Fonts should follow the scale factor exactly, and anchoring should be handled the same in both directions.

Today both scaling branches compute v as the font size multiplied or divided by n, convert it to a byte in vB, and build the new Font from vB - 1. The comment's own example shows the problem: 8.25 * 1.05 = 8.66 rounds to 9 and then drops to 8, so growing can make text smaller. Repeated resizes compound this. The fix is to pass v straight to the Font constructor. I keep the Convert.ToByte call because it throws for sizes over 255, and the catch then skips that control. That is the existing guard, and it avoids a separate bounds check. Fractional sizes are fine because Font takes a float.

In the shrink branch, the width is divided no matter how the control is anchored. The growth branch, by the comment, leaves controls anchored left and right at their width, probably because the layout stretches them already. So I wrap the shrink branch's width division in the same condition: both Left and Right set in obj.Anchor. Tests should check that an 8.25 font scaled by 1.05 comes out near 8.66, not 8. They should also check that a Left|Right anchored control keeps its width when shrunk, and that a control whose size goes over 255 is left unchanged.